When the player knocks an opponent away, the size of the knockback impulse depends on the frame rate. At low frame rates opponents fly further and at high frame rates they barely move. A single hit should always launch the opponent by the same amount, so the game plays the same on every machine.

In both hit paths of GLQPlayerController, the opponent's rigidbody gets `AddForce(new Vector3(1, 1, 0) * 450 * Time.deltaTime, ForceMode.Impulse)`. The first path detaches the ball and re-enables its collider. The second path strips the AI and collider components. The existing comment says the intent: at 60 fps the result is 7.5 along (1, 1, 0). But an impulse is applied once, at one instant. Multiplying it by deltaTime is only right for a force applied every frame. Here it just ties the launch strength to whatever the frame that registered the collision happened to last, so a frame hitch gives a much bigger knockback.

The fix is to apply a constant impulse of 7.5 along (1, 1, 0) in both places. That keeps the feel tuned for 60 fps. I'll reword the comment to say the impulse is a one-off that doesn't depend on frame time. Switching to a continuous force mode would be the wrong move, because the push is a single event. Other scripts in the project may use the same deltaTime-scaled impulse pattern, and that still needs a look. A test should check that the rigidbody's velocity change after a hit is the same at different frame rates.